The app still depends on the AspenDesktop assembly and several TQ and IFFLibrary libraries it no longer needs. They should be dropped so the project builds without them. Startup should also call the Windows DPI-awareness API only on Windows NT, not by major version alone.

In Program, the startup code calls SetProcessDPIAware from user32.dll whenever Environment.OSVersion.Version.Major is at least 6. It does not check which platform it is on. A major version of 6 or higher can be reported by a non-Windows runtime, and there the P/Invoke would fail. Adding a check that Platform equals PlatformID.Win32NT keeps the call on the only platform where that export exists. I prefer this to try/catch around the call, because it states the intent directly.

The file also has a using for AspenDesktop. The main form file imports AspenDesktop, AspenDesktop.Report, the TQ namespaces and the IFFLibrary namespaces. I am removing those references so the project no longer needs those assemblies. I still need to check that no remaining code uses types from those namespaces, and drop the project and assembly references themselves. A test should confirm that the project builds without them and that startup on Windows still makes the process DPI-aware.